The single-employee data edit task (task=单人数据修改) cannot be used: the page hosting the employee list and single-form modules does not compile, so editing one person's record through a form fails. It should open, refuse an empty required value, and save valid edits.

The generated page builds each user control by creating a new runtime control, emplistmodule_ascx or singleformmodule_ascx, and storing it in the page's field (EmpListModule1 or SingleFormModule1). It then assigns that field to a local __ctrl typed as the runtime class. The fields are probably declared in the code-behind under their code-behind base type. If so, assigning the field back to __ctrl is an implicit downcast, which C# rejects. An explicit cast to the runtime type fixes this. Redeclaring the fields instead would touch the code-behind and other pages, so I cast in both builder methods.

The page's after-update hook also needs to point at the TFGZ ActionAfterUpdate, and the task should appear in the menu. A test should load the task for employee 1 and show 张三. It should post an empty a1 and expect 人员编号不能为空 with efc02 left unchanged, then post A777 and see it saved.